Asking for the current production version of product 1002 returns the wrong release. 1002 is released as 0.9 and 0.10, and 0.10 is the newer one. The lookup has to compare version numbers numerically so that the newest production release is the one returned.

Product 1002 has production rows for 0.9 and 0.10, and the current-version lookup apparently picks 0.9. The likely cause is that the query or the code behind GetCurrentProductionVersion orders versions as text or as a combined decimal, so "0.9" ranks above "0.10". I still need to check how the repository orders the rows. The fix is to order by MajorVersion and then by MinorVersion as integers, newest first, and take the first row. I am not switching to ordering by insertion or release date, because the version number is what defines "newest" here.

Edge cases are a higher major version paired with a lower minor, and a product that has only one release. Any other methods that share the same ordering may need the same fix. The test resolves IProduct from the container and calls GetCurrentProductionVersion(1002). It asserts JalvirenNr 1002, major 0 and minor 10, using the data from database/096_production.sql.